The scoring block no longer builds against the current shared type libraries. Its pass dispatch, notification priority, AI type, and the defaults it reads from the strategy INI all refer to enumeration members by names that the neural-network, AI-type and notification enums no longer define. The same is true of its sibling blocks. I want the block to compile again against the current enum names. A data-collection pass should still become a plain scoring pass when neither collecting nor retraining. Each missing INI setting should still fall back to a sensible current option, so existing strategies keep loading and scoring as before.

The main routine takes an nPass value from enuNeuralNetworkPass. When neither mbCollect nor mbRetrain is set, it turns a data-collection pass into the ordinary scoring pass. It exits if there are fewer than two inputs, or if it is neither collecting nor retraining and the pass is not the scoring one. Otherwise a Select Case sends the pass to InitializeDataCollection, TrainPerSymbol, PerformDataCollection, Train, or the cached scoring path, and the test-collection pass just exits. Elsewhere a priority property returns a notify-priority member. LoadSettings and the per-network loader call oIni.LoadData with enum members as fallback values for TargetType, ClusterMethod, TransferFunction, TrainFor, DynamicStep and RescaleMethod.

Every one of those references uses an old member name. The pass values are now enuCollectDataInitialize, enuCollectData, enuCollectDataFinalize, enuTrain, enuTrainPerSymbol and enuAnalyze. The AI type lives under modAITypes.enuAIType, with enuNeuralNetwork as the member, and the CNeuralNetwork enums use longer descriptive names. Nothing here is a logic fault. The block simply no longer resolves its symbols. The other partial of CBlockScoring and the CBlockConsensus files have the same kind of breakage, with TrainFor comparisons, signal enums, symbol types and enuAITrain return values. So this is one sweep across the blocks, not a fix in a single place.

I'll point each reference at the current member directly. I could instead add the old names back into the enums as aliases, or write the numeric values in place. Aliases would leave two vocabularies in the shared types. Numeric literals would hide intent in a Select Case that already reads as a state machine. I'll fully qualify the AI type as modAITypes.enuAIType so the call to modAIUtils.InitInputs can't bind to a different enuAIType.

The pass mapping is one-to-one and easy to read. The old "test data collection" pass maps to enuCollectDataFinalize, and this block should keep doing nothing there. The remap and the guard have to agree on enuAnalyze. If either one kept a different member, a non-training run would exit before scoring anything.

The INI fallbacks need more care. The fallback only applies when a key is missing, so existing profiles with stored values are probably unaffected. A missing key, though, now yields whatever the chosen member means. I am mapping enuTriPeak to enuProfit, enuGenetic to enuAverage, enuTanHMod to enuHyperbolicTangent, enuTarget to enuBoth, enuMinMax to enuLinear, enuDay to enuDaily, and enumNotifyImportant to enuHighest2. Some of these look like renames. Others may name a different option, and I still need to confirm in the enum definitions which member is the intended default before I settle each one. If a chosen member means something different from the old one, a profile with no stored value will silently get a different target type, cluster method, transfer function, training side, dynamic step or rescaling method. The same check applies to the TrainFor comparisons in the other partial. There, enuShort and enuLong have to mean "only short" and "only long", or bLongTraining and bShortTraining flip.

For testing, the first bar is a clean build of the block and its siblings. Beyond that, I'd pin down a few behaviours. With mbCollect and mbRetrain both false, a collection pass should reach the analyze branch. Any non-analyze pass should exit in that mode. A run with fewer than two inputs should exit on every pass. The finalize pass should do nothing. For an INI with none of these keys, I'd check the value each setting ends up with.